Each test class in the jobs suite carries its own copy of the helpers. One checks that no exception other than the ad SDK's AndroidJavaException was raised during a test. Others run frames until a condition holds, or find a free port. The copies differ slightly in name and behaviour: one prints the faults, the others do not. There is also overlap between tests: the menu tests have a "normal run starts" test that repeats what the run tests check. A few assertions are too weak: one only checks that the intro text is non-empty, another never checks the loaded industry data. I want one shared version of each helper and stronger checks on the data loaded from the game's tables.

Right now the menu class defines `NoErrors`, the run class `NoFaults`, and the BBC class an instance `NoExceptions` that writes each fault to an `ITestOutputHelper`. All three assert that `Engine.Exceptions` holds nothing but `AndroidJavaException`. The rank tests keep private `FrameUntil` and `FreePort`. `FrameUntil` spins `Engine.Frame()` with a short sleep until its condition holds, for at most three seconds, because server replies come on another thread. `FreePort` binds a loopback listener on port 0 to get a free port. Duplicates like these drift apart, and some already have. I'll give them one home on the shared `Scene` helper as `Scene.NoFaults`, `Scene.FrameUntil` and `Scene.FreePort`, since every class already goes through `Scene` to load and look up objects.

The shared `NoFaults` should keep the AndroidJavaException exemption exactly as it is, since the ad SDK is absent here. It should probably also keep the BBC version's habit of reporting what was thrown, because a bare DoesNotContain failure gives little to go on. A static helper has no test output object, so whatever `Scene.NoFaults` does to show the faults still needs a look. Once the call sites switch over, the BBC class no longer needs its constructor, and the rank file drops its now-unused `System` and `System.Diagnostics` imports.

`NormalRunStartsFromTheMenu` mostly repeats the run class's start-of-run test. I'll remove it and move its two checks that the run test lacks into that test: the menu's parent is hidden, and `txAheadRetired` shows `tx_ui_earlyOver`. The money and year checks are already covered there.

The real gap is that nothing pins down the data read from the tables. The stronger checks are:
- The loading test asserts that `GameDataController.IndustryDatas` has 8 entries.
- The intro test checks that `LanguagePackage.introduce_text` starts with the text table's opening phrase "二十岁那年", not just that it is non-empty.
- The rank test checks that every rival other than "jrank" starts with assets between 50,000 and 100,000. That range is the silver row of the rivals table.

Parsing those asset cells means stripping the thousands commas first. These checks would catch a table that loads empty or wrongly without raising any exception.